Two reliability problems need fixing. After the serial Modbus RTU client's ReOpen, the port comes back with default SerialPort timeouts instead of the ones the caller set, so a client configured with a 3000 ms read timeout silently loses it. On the TCP client, when an async register read times out, the receive it started stays pending on the live connection, and a later request's reply can be taken by it. Settings must survive a reopen, and a timed-out TCP read must not leave the connection usable for the next exchange.

ReOpen in the RTU client saves baud rate, port name, parity, data bits and stop bits, closes the old SerialPort only if it is open, then builds a new one from those five values. ReadTimeout and WriteTimeout are not carried over, so they revert to defaults. I will capture both timeouts and set them on the new instance, and close the old port even when it is not open, since Close releases it either way. In the pty test, after Exercise, I call ReOpen and check that ReadTimeout is still 3000 and that a register read at 0x10 still returns 0xBEEF, which proves the reopened port works and keeps its settings.

On TCP, the read-timeout branch only sets readBytes to 0. The pending receive cannot be cancelled, so the only clean end is closing the connection. Several failure paths call Disconnect(true) and then Close on _Client directly; Disconnect(true) is refused on a socket that never connected, so I will route them all through the client's Disconnect and use it on read timeout too. The new test uses a listener that takes the request and never answers, sets ReadTimeout to 300, expects ReadRegisterAsync to throw and then Connected to be false. Assert.ThrowsAsync checks the exact type, so the async path probably needs to surface a plain Exception; I still need to confirm that. I also add an async variant to the reply-in-pieces test so partial TCP frames are covered on that path.

While here, the request and reply length counters use += and so hold running totals; each exchange should set them anew.